The test classes carry their own copies of the same small helpers: several private versions of the damage helper that builds a test hit, and the repeated "tap Interactive, then step ten frames" sequence written inline, with ShopSceneTests keeping a private copy of it. Copies drift, and the panel tests' hit already differs from the combat tests'. Each helper should live in one place and be shared.

PanelSceneTests builds its hits with a private Hit that passes -1L as the layer mask, while CombatTests' Hit passes from.GetHostileFactionLayers() and can take a damage type. AIAndUITests has another copy, and ShopSceneTests has a private Interact that only it can use, while the other scene tests spell out Tap("Interactive") and Step(10) by hand. I move Interact up into FirstSceneTest as a protected static so every scene test calls it, delete ShopSceneTests' copy, and replace the inline pairs. For Hit, I make the CombatTests version internal and pull it in with using static rather than keep private copies. PanelSceneTests imports WeaponSkillTests, which probably supplies the Hit it needs. That still needs a check.

The risky part is the mask. The panel tests' hits now hit only hostile faction layers instead of everything. That matters for the guard test, where blocked hits spend MP until the guard breaks. I need to confirm those attackers are hostile to the player, so the same hits still land. Tests should still pass unchanged: the boss spawn, pickups, shops and conversations after Interact(), and the guard breaking after the same hits.